The hex-argument accessor in the `Options` class is named `GetOrgHex`, which looks like a typo. Its siblings, such as `GetArgOctal`, use the `GetArg…` pattern. Callers parsing a hex option argument have to know to use this odd name, which is confusing and hard to find. I want the method to follow the same naming as the other argument getters. The usage-line code in the same class also has redundant casts that should go.

`GetOrgHex(TArgument argument, out uint val)` parses a hex argument and returns `ArgumentFormatHex` through `ArgError` on failure. The method directly above it is `GetArgOctal`, so "Org" is almost certainly a slip for "Arg". I'll rename it to `GetArgHex` and fix the trailing end-of-method comment to match. The behaviour stays the same: `val` is still zeroed first, and the same status codes come back. Because this is a public method, every call site across the project has to be renamed as well, so I'll search for `GetOrgHex` before building. A compile is what catches a missed caller, so any tests that call this getter have to be renamed as well.

While I'm in this class I'll also drop redundant casts in the syntax-line builder. `indent` is already a `uint`, so casting it to `uint` again when padding `outputLine` does nothing. Likewise, when the option-table indent is recomputed from `maxOptionNameLen + maxSynonymsLen + 8`, the outer `(uint)` wrapper is unnecessary once each operand is cast. The arithmetic and types stay identical, so the padding under the program name and the wider table indent come out the same. A usage-output test comparing the exact text would confirm that.